The ES client configuration file can be read and saved from different threads at the same time. A save can overlap a read or another save, so reads may see half-written XML and saves may clobber each other. Reading and saving the config file should never overlap.

Today ReadEsClientConfig(string logName) reads the file at PathUtils.EsClientConfigPath, and SaveEsClientConfig writes it with File.WriteAllText of the XmlSerialize output. Nothing coordinates the two. If one thread writes while another reads, the reader can get a truncated or partly written document and fail to deserialize. The file can also be locked by the other operation, which leads to an IO exception that gets caught and logged. I'll add one private static readonly object lock shared by both methods and wrap each try block in a lock on it. Access within this process is then serialized. A shared lock is simpler than per-method locks, because the problem is read-versus-write overlap. The parameterless ReadEsClientConfig overload forwards to the locked one, so it is covered too.

This does not protect against other processes touching the file. That would need file-level sharing modes, and I'm leaving it out for now. Callers that read the config, change it and save it back still need a look, because the read-modify-write as a whole is not atomic. C# Monitor locks are reentrant, so nested calls on the same thread won't deadlock. A test should run many concurrent saves and reads and assert that every read deserializes to a complete, valid config.